The activity log settings and the exception log settings each declare their own Enabled and AutoDelete fields, with the same meaning and the same defaults. These shared options should be defined once for both log settings, so they cannot drift apart. Saved settings must keep loading exactly as before.

Today `ActivityLogSettings` derives from `Settings` and declares `Enabled = false` and `AutoDelete = true` alongside `Activities` and `RetentionDays`. `ExceptionLogSettings` repeats the same two fields: `Enabled` with no initializer, which is also false, and `AutoDelete = true`. I plan to move the pair into one common base class that both derive from, and to remove the copies. I prefer a base class to an interface because both classes use these as public fields with defaults. An interface would still leave each class declaring its own. The base class has to keep the current defaults, false and true. Callers that read these fields through either class still compile, because the fields are inherited and stay public.

The risky part is persistence. Both classes are `[Serializable]`, and the comment talks about falling back to defaults for older or shorter data. Moving a field into a base class can change how it is named or ordered when saved. I still need to check how `Settings` writes and reads its data, and whether the new base should itself derive from `Settings`. The comment in `ActivityLogSettings` should point to the base class for the two defaults. A test should confirm the defaults on new instances of both classes. It should also confirm that settings saved in the old layout read back with the same Enabled and AutoDelete values.